In the statistics report, clicking a category total such as 餐饮(合计) opens a detail list of the records behind that cell. That list ignores the "include debt" checkbox, so debt records like 借钱吃饭 still appear when debt is excluded. The list then disagrees with the totals shown. The detail list should follow the same debt and person filters as the grid. Expanding subcategories should also be covered, including after paging left and back right.

Right now the summary rows react to chkDebt. With it checked, 支出(合计) includes the 50 and 420 amounts. With it unchecked, or with the person set to 非特定人, the totals drop. The drill-down behaves differently. When I click cell 6 of 餐饮(合计) with debt off and 全部人员 selected, the existing test expects dgvM to still list 早餐, 聚餐 and 借钱吃饭. The cause is probably that the query behind the detail list builds its own condition and never applies the debt flag that the grid totals use.

I want the cell-click query to reuse the same filter condition the totals are built from, so the two cannot drift apart. Filtering the rows of dgvM after loading would be the weaker choice, because it copies the rule instead of sharing it. While I'm there, the person filter should pass through the same path, so a 非特定人 selection narrows the list just as it narrows the sums. Editing a record from the list, as the test does with 聚餐, should still refresh the totals afterwards.

The test should pin both states of the checkbox on the same cell. With chkDebt checked, the list gives three rows: 早餐, 聚餐, 借钱吃饭. After unchecking it and resetting to 全部人员, it gives only 早餐 and 聚餐. I also want to cover level expansion after tsbtnLeft/tsbtnRight. The link should read 展开 at first, and after openLev a child row "- 早餐" should appear with 20, 20 and 3 in its last columns.